While the player stays in the water, a new fail coroutine is started on every physics step, so the fall and fail sequence is kicked off many times over. Only one fall should be handled at a time, so the fail logic and panel run once per fall.

OnTriggerStay fires every physics step while the player overlaps the water. The doc comment says each step starts a new Wese_E. Each coroutine waits a frame, checks skip_count, and can activate FailedPanel and set Time.timeScale to 0. Because the coroutines pile up, the skip_count branch and the fail path can run repeatedly for one fall. I could try to stop the coroutines from inside OnTriggerStay, or switch to OnTriggerEnter. But the stay callback is probably relied on for continuous overlap, and the other files may depend on it. So I add a falling flag that Wese_E checks first. If it is already set, the coroutine yields break. Otherwise it sets the flag and carries on.

The flag is cleared at the end, after timeScale is set to 0. Any path that leaves Wese_E early would leave the flag stuck, so I need to check the middle branches for returns. I also update the doc comment. A test should keep the player in the trigger over many steps and assert that the fail logic runs once, and that a later fall can trigger again after the flag resets.